When this EV field class is saved to and loaded from binary, the state held by its base class is lost. Only its own field IDs make the round trip. Binary round-tripping should preserve the complete object, including the inherited data, so loaded objects match what was written.

Today the overrides of ReadBinary and WriteBinary in this class handle only the _FieldIds array. WriteBinary writes the array length and then each DelPointID, and ReadBinary reads an Int32 size and rebuilds the array. Neither one calls the base implementation. Because these are overrides, the base class probably has its own serialized state, and that state is silently dropped on write and left at its default on read.

The fix is to call base.ReadBinary(br) and base.WriteBinary(bw) at the start of each override. The base data then comes first in the stream in both directions, so the order matches. I am not copying the base fields into this class, because that would duplicate logic and break if the base changes. The stream layout changes, so binary data already saved in the old layout will probably not load correctly, and I still need to check whether any such data exists. A test should write an instance with non-default base state and some field IDs, read it back, and assert that both the inherited values and _FieldIds match.